The Revit family library cannot find an item's family file, and it cannot find a shared library document by name. The file lookups come back without the document's name, type or size, so a Revit item's .rfa/.rvt document goes unrecognised. Downloads also lack the size they need. Family detection, name lookup and downloads should work from the item documents actually stored.

Today `GetFamilyFile` and `GetFilesByName` call `articleFileService` with an empty set of `AttributeDefinition`s. As I understand the service, that list decides which columns get loaded onto each `ArticleFile`. An empty list therefore probably gives back files whose `Name`, `Type` and `CompressedSize` are unset. The `FamilyFileTypes` check then sees nothing to match, and a later download has no name or size to work with. The existing fallback, which takes the extension of `file.Name` when `Type` is null, does not help, because `Name` is not loaded either. The cause is the empty attribute list, not the matching.

I'll add one shared helper that asks the `ArticleFile` mapper from `DbItemMapperManager` for the `Name`, `Type` and `CompressedSize` properties, and use it in both lookups. That beats loading every attribute: it states what a download needs and keeps the query narrow. With `Type` loaded, I'll match on `file.Type` alone. The catch is that a document with no stored type but an .rfa name would no longer match, so whether such rows exist still needs a look. The test should store a Chair.rfa typed rfa, a Desk.pdf typed pdf and a MaterialLibrary.rvt through the real file tables. It should then check that Chair has a family file and Desk does not, and that `HasFile` reports Exists for "MaterialLibrary.rvt" and Missing for an unknown name.